The expected-component table lists "PPRHD_Game" twice. The later entry silently replaces the earlier one, so the check that the Music child carries a PPRHD_Music component never runs. All expectations for that object should be checked together.

The table is built with indexer-style initializers (["key"] = value). Each entry sets the dictionary's indexer rather than calling Add, so a repeated key overwrites the earlier value without any error. "PPRHD_Game" first appears with only the Music → PPRHD_Music pair. It appears again further down with Audio, ImguiManager, the cheats menu and the other debug-window children. Only that second array survives, so the Music expectation is dead code and a missing or renamed PPRHD_Music would go unnoticed.

I could switch to Add-style initializers so duplicates throw. That would guard against this happening again, but it reshapes the whole table, so for now I'll just merge the entries. I'll move the Music tuple into the larger "PPRHD_Game" block and delete the standalone one. Nothing else should need to change, but the rest of the table is probably worth a scan for other repeated keys. A test should pin down that the "PPRHD_Game" expectations include both Music/PPRHD_Music and the Audio/AudioSource pair.